The XML doc comments on CreateStream and CreateAudioStreamer put the parameter descriptions outside the param elements. The generated documentation and IntelliSense therefore show blank descriptions for cameraId, streamType and cameraIds. Those descriptions need to appear where tools read them.

Today the param tags for cameraId and streamType on CreateStream are empty open-and-close pairs, and each description trails after the closing tag. CreateAudioStreamer's cameraIds tag has the same problem. Doc generators and IntelliSense only read the element content, so those descriptions are lost. The free text after the tag is probably just ignored. The fix is to move each sentence inside its param element. I leave the wording, the summary and the returns text alone. Rewording or expanding the docs is a separate concern.

Alongside this, VideoStream's region markers are unbalanced. It has two consecutive #endregion lines after the private members and none closing the preceding public block. I move one #endregion up so the public-properties region closes before "#region private members" opens. This is a tidy-up with no behavioral effect. A useful check is to build with XML documentation output enabled. The three parameters should then carry their descriptions, and no new doc warnings should appear for these methods.